Tests that drive a FileDialog on Mono fail at random: the dialog opens in the last folder saved in ~/.mono, and if that folder has since been deleted, the dialog rejects any file name typed in. The automated file pick should work no matter where the dialog starts.

Right now the test helper reaches into the FileDialog by reflection. It either clicks cancelButton, or it puts vstrFiles into fileNameComboBox and clicks openSaveButton. On Mono the dialog starts in the last folder it recorded under ~/.mono. When that folder no longer exists, the dialog will not accept any file. So the result depends on leftover state from earlier runs, not on the test itself.

I'll have the helper first move the dialog into the folder of the file being chosen, the way a user would browse there. I'll call ChangeDirectory(object, string) on the private mwfFileView by reflection before setting the text. vstrFiles can be one path or several quoted ones, so I trim the quotes and take the first entry's directory. This relies on Mono's private member names. A test should check that opening works after the folder saved in ~/.mono has been removed.